The card reader/writer classes build their error messages in a local variable with the opaque name `ss`, and the card-handling code elsewhere uses `md` for the M1 card password. These names tell a reader nothing. Rename them to say what they hold so the device and card-issuing code is easier to follow and maintain. Behaviour, message text and exceptions must stay exactly as they are.

In this reader class (it works with the 4428 calls such as srd_4428), every failure path follows the same pattern. It beeps with dv_beep, builds a string in a local called `ss`, calls ic_exit, and throws an ApplicationException carrying that string. The string is either the device handle plus a Chinese failure message, or the numeric result code followed by a comma. The name `ss` hides that it is the exception text, so I'll rename it `errText` in all four places: the card-number read, the two `ll_result` checks, and the balance read.

The sibling 4442 class has the same three-or-so blocks, and the card-issuing code has `md`, which becomes `m1Pass`. I'll rename those in the same pass so the naming stays consistent across the project. I'm not folding the repeated beep/exit/throw sequence into a helper, even though the pattern invites it. Keeping this a pure rename keeps the review trivial and leaves the order of ic_exit before throw clearly untouched. Each variable is block-scoped, so there are no collisions. The strings, the ordering and the exception type don't change. There is nothing new to test. Existing behaviour should hold: a failed read still throws with the same message text, and the build must still compile.